Timestamps parsed from IIS directory listings come out wrong. Afternoon times lose their PM, so 2:31 PM reads as 2:31 in the morning. Entries whose info text has no "<br>" before the link may also get garbage instead of their date and size. Both timestamps and sizes need to be reliable.

In `AddExtraInformations` the trimmed info line is split on "PM"/"AM" and the first piece becomes the date string. That drops the meridiem, so every afternoon time parses as morning. I'll take the text up to and including the first "M" instead. A listing date such as "5/13/2013 2:31 PM" has no earlier "M", but that is an assumption about the format. The size still comes from the second piece of the split. The info line itself comes from `Extract("<br>", "<A HREF=")`. When "<br>" is missing, `beginDataIndex` is -1 and the guard `beginDataIndex + beginTagLength < 0` does not trip, because -1 plus 4 is positive, so a wrong slice comes back. I'll make the guard test `beginDataIndex < 0`.

I also won't rely on "<br>" in the parser. It will cut the item at "<A HREF=" and keep what follows the last '>', which also works for the first item after other markup. That assumes "<A HREF=" is always present, which should hold because the href was already found. The test should pin down 14:31 for the first item and 10:02 for the second. It should also check that `Extract` returns an empty string when the begin tag is missing.